Crumbling platforms that are supposed to react when a body leaves them never crumble on exit. Exit collisions carry no contact points, and the crumble check only looks at contacts, so nothing ever passes. The tag, mass and "only from top" rules should apply to a departing body just as they do to an arriving one, so exit-triggered platforms work as configured.

The crumble check loops over `collision.contacts` and reads the point height from each contact and the tag and rigidbody mass from each contact's `otherCollider`. On an exit event the contacts array is empty, so the loop body never runs and `Crumble()` is never reached. The fix that fits is to run the loop at least once with `Mathf.Max(collision.contacts.Length, 1)` and take the data from elsewhere when there is no contact. Tag and mass do not depend on a contact: `collision.collider` is the same other collider for every contact, so I read `CompareTag` and `attachedRigidbody` from it in all cases. That keeps enter and stay behaviour the same. Only the height test needs a real fallback. When there are contacts I keep `contacts[i].point.y`. On exit I use `collision.collider.transform.position.y`.

That fallback is an approximation. A collider's transform pivot is not its bottom surface, so a body whose pivot sits below the platform pivot is rejected on exit even if it was resting on top. I accept this for now. `RollingSounds.OnCollisionExit` has the same empty-contacts problem and should compare `collision.collider` directly.

Tests should cover these cases. Exit from above crumbles, and exit from below does not when `_onlyCrumbleFromTop` is set. Tag and `_maximumMass` filtering behave the same on exit as on enter. A multi-contact enter still crumbles once, which probably depends on how the loop ends after `Crumble()`, so that needs a look.